Before a courseware is uploaded, the confirmation dialog shows its name, size and path, but the name is read-only. A teacher who opens another courseware over a changed board and chooses to upload the current one has to accept whatever name it already carries. Teachers want to rename the courseware in that dialog, for example to tell a second lesson period apart from the first, so that it is stored and later listed under the typed name. Size and path should still be shown, and the option to cover the original courseware should keep working.

UploadingConfirmForm keeps the name in a private resName field. Setting ResName calls showInfo, which writes the name, size and path into one multi-line Label. A label cannot be edited, and the ResName getter simply returns what the caller put in. Whatever the caller reads back after the dialog closes is therefore always the original name.

I'll make the name an editable field. I'll add a "名称：" label and a TextBox across the top row, and ResName will read and write the TextBox text directly, so the resName field goes away. showInfo will then show only size and path, and I'll move the info label below the new row and make it shorter. It has to end above the cover checkbox at y=75. I'm not building a separate rename prompt, because the confirm dialog already is the point where the user decides about the upload. The caller presumably already reads ResName after the dialog returns, so it probably picks up the edited text as it is, but I should check that the upload path really uses ResName from the form rather than a name it kept earlier. An empty or whitespace name is possible now. I'm not validating it here, but it is worth a look at how the upload treats it.

The UI test helper Answer only knows how to type a password into LoginForm. I'll generalise its parameter to "typed": for any other dialog it sets the single TextBox in the dialog. The upload dialog must therefore have exactly one TextBox. The Save-mode test should type "春 第二课时" into the upload dialog, then relaunch and assert that CurrentLesson contains that name and that the page count is still 3. That pins down both that the edit reaches the server and that covering the original still happens.